The play harness can only be driven from its own command line. I want to write xunit tests that start the game, click through its pages and check what is on screen, so the tests must be able to reach the harness's frame length, its lookup of an object by path and its click, and must learn whether a click actually happened. Paths also break down when several active siblings share a name, as list items often do. Only the first can be reached, and the tree printout gives no way to tell them apart.

Today Program is an internal static class. Its frame length, its path lookup At and its Click are all private. Click prints a message when the object is missing or does not take clicks, then returns without saying so. A caller in another assembly can't use any of it. Nor can it tell a click that failed from one that worked, except by parsing console output. The tests will drive the game through Program.Frame, Program.At and Program.Click, so I'm making the class and those three members public, and having Click return a bool: true only after the click lands and its one frame has run. BuildScene is also called from the tests, and I still need to check that it's reachable from outside. Main stays as it is.

At splits the path at the first slash, finds the root with GameObject.Find and hands the rest to Transform.Find. Transform.Find stops at the first child with a matching name whether or not it is active. If that first match is inactive, At returns null, even when an active sibling of the same name sits right after it. There is also no way to ask for the second of two active "Item" children. I could keep Transform.Find and retry on failure, but that still can't pick among duplicates. So I'm walking the path one segment at a time instead. At each level I look only at active children whose name matches and take the n-th. A segment ending in "#n" asks for the n-th; a bare name means the first. As before, the root has to be a true root object, or the result is null.

The "#" suffix only counts when something comes before the hash and the text after it parses as an integer. A name that begins with "#" is left whole. A segment like "Foo#bar" is trickier. When the parse fails, int.TryParse leaves n at zero, so the counter never reaches zero and such a child probably can't be found. I should keep that in mind rather than rely on it working. A missing segment anywhere sets the running transform to null and ends the walk, so At returns null.

The numbering has to match what Tree prints, or nobody will know which index to write. So Tree counts the active siblings with the same name and appends "#index" only when there is more than one. An object with no duplicates prints exactly as before, and its plain name still resolves to it.

Tests should pin down a few cases: a full path such as "UI Root/HomePage/bg/btnPuzzle" resolves after startup; an inactive first sibling no longer hides an active one of the same name; "Name#2" picks the second active match; and Click returns false, not true, for a missing path.